The debounce counter in StartSSELogic is a static field called only `c`, so readers cannot tell what it counts. The same goes for the keypair-repair helpers `awr` and `awv` nearby. Give them names that say what they do, and keep the behaviour exactly as it is now.

StartSSELogic acts as a debounce. Each caller increments the static counter, waits one second, then decrements it. Only the caller whose decrement brings it back to zero goes on to the CurrentKeyChainUUID check and the rest of the startup. The field's name, `c`, does not say this. What it really holds is the number of start requests still inside their delay window, so I'll call it pendingStarts. The Interlocked increment and decrement, the one-second delay and the `!= 0` early return all stay exactly as they are. This is purely a rename.

In the same pass I'm renaming `awr` and `awv` in the sibling code. Both send a keypair edit through EditServiceKeyChain and store the reply in slot 0 of the keypair array. `awv` is the one that returns a bool, and one call site blocks on it with `.Result`. The new names are SendKeyPairFix and SendKeyPairFixWithResult, and every call site has to be updated to match. No new tests should be needed. It's worth checking that the project builds and that nothing else refers to the old names.